The upload form keeps the chosen image folder in a field named `fn`. A parameter of `browse` is also named `fn` and hides that field. The job-number check uses a flag named `j`. These names make the code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

The form field `fn` holds the folder the user picked or the one loaded from a ripper job's AlbumDetails row. The template change handler uses it to refill the grid, and the background upload work reads it. It is cleared on reset and on cancel. `browse` takes a parameter also called `fn` and sets it to null after `fillfilegrid`. That clears only the local copy, not the field, and the shared name hides this. The flag `j` in the job-number check means "this job number is not already in Uploads."

I'll rename the field to `selectedFolder` and the parameter to `folderPath`, so the two can no longer be confused, and rename `j` to `isNewJobNo`. A targeted rename is enough, with no restructuring. Every use has to move together: the declaration, the reset and cancel paths, `UploadImages_Shown`, the template handler, the two browse call sites, the background worker, and the doc comments that mention `fn`. Behaviour stays the same, including the null assignment in `browse`. A quick manual check should pin down that a template change still refills the grid from the chosen folder.